On a machine whose interface language is not English, the United States region is named "United States" in another language. Its list dates then come out day-first instead of month-first. Date order should follow the actual region, whatever the display language, and this should hold the same way across every list loader.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName once per call into regionName. When TxnDate parses, it picks "MM/dd/yyyy"-style output only if that string is exactly "United States"; otherwise it uses day-first. DisplayName follows the user interface language, so a US user with a localized UI gets a translated name. That user falls into the day-first branch. The comment even calls this out as expected. The region hasn't changed, only the language it's shown in, so this is the cause. I'll read EnglishName instead. It is the region's name in English no matter the UI language, which keeps the existing string comparison and both output formats as they are. Comparing TwoLetterISORegionName against "US" would be tidier. But every sibling loader uses the same name-equals-"United States" pattern, and the smallest consistent fix is to swap the property in all of them.

The other list loaders need the same swap, along with their comments, which still describe display-name behaviour. The comment here about localized names getting day-first has to go. A test should run with a non-English UI culture while the region is US. It should then assert that 5 March 2014 gives "03/05/2014", and that a non-US region still gives "05/03/2014".